Settings are reached through several different accessors in the GUI. This page uses AppSettings.Behavior, while other pages use DataAccess.Gui, GlobalSettings.Behaviour or UserSettings.Behavior. It is not obvious that these all read and write the same data. That matters most for the shortlist list, the last opened shortlist and the saved search columns, which several pages share. I want this page, and the pages around it, to read and save settings through one common configuration object. Behaviour should not change: the same defaults, the same save points, and the same handling of null values.

Right now this page reads and writes everything through AppSettings.Behavior. On load it checks LastShortlist for null or empty before calling reloadPlayersColumns. If SearchPlayersColumns is null or empty, it fills it with a fixed default list and calls Save. It builds the load button's context menu and the players context menu from Shortlists. It adds paths to Shortlists and sets LastShortlist when a list is opened. Removing players rewrites the file named by LastShortlist. The wonderkids notification page does the same shortlist lookups through DataAccess.Gui. Another page goes through GlobalSettings.Behaviour, and the attribute-preset page uses UserSettings.Behavior. If those accessors are separate stores, a shortlist opened here might not show up in another page's "add to shortlist" submenu. I have not confirmed whether they share a backing store, and the four names make that hard to reason about either way.

The fix is to point every access on this page at FMRTESettings.Config and import FMRTE_Framework.Settings. The other pages move in step, so Shortlists and LastShortlist come from one object everywhere. I could keep AppSettings.Behavior as a thin facade forwarding to the new object, which would keep the change small. But that leaves a second name that people will keep reaching for, and the point is to have one path. So I am replacing the references directly rather than aliasing them.

The replacement has to be strictly mechanical. Every null check stays as it is: LastShortlist is still tested for both null and string.Empty, and Shortlists is still tested for null before Count or foreach. MenuClearListShortlist_Click still clears the list, then sets Shortlists to null and saves, and it still leaves LastShortlist alone. addShortlistToSettings still changes memory only and does not call Save, and its doc comment needs to name the new object. The open-dialog path still adds the path if Contains is false, sets LastShortlist, saves and rebuilds the menu. Contains stays case-sensitive. The default column list stays exactly as it is, including the repeated Player.DATA.SECOND_NAT entry. This is a relocation, not a cleanup.

The new object needs to expose everything this page uses, with matching types: LastShortlist as a string, SearchPlayersColumns and Shortlists as settable List<string>, and a Save method. The other pages also need WonderKidsNotificationColumns, Language, HidePlayerAttributeReplacementMessage and AttributesMultiplier. I still need to check that Save persists all of these together. Once everything lives in one store, a save from one page writes whatever another page has changed in memory but not yet saved. That probably includes the unsaved change made by addShortlistToSettings. I also need to check how existing users' saved values carry over into the new store. If they do not, their shortlists and column choices would come back empty, and the page would quietly fall back to its defaults.

Any other files that still reference AppSettings.Behavior, DataAccess.Gui, GlobalSettings.Behaviour or UserSettings.Behavior for these keys need the same treatment. Otherwise the split remains. I also need to confirm that nothing else writes Shortlists through an old accessor after this change.

Tests should pin down a few things. Opening a shortlist on this page adds it to Shortlists and sets LastShortlist, and the wonderkids page's context menu then lists it. The clear-list action leaves Shortlists null after a reload, with LastShortlist unchanged. A null or empty SearchPlayersColumns is replaced with the defaults and persisted. Removing a player rewrites the file named by LastShortlist. A settings file saved before this change still loads its shortlist paths and columns.